Across the WelroBex pages, expressions are cluttered with redundant calls and wrapping: .ToString() on values that are already strings, and extra parentheses around single expressions. This makes the code harder to read and review. It should be tidied without any change in behaviour.

In this page, the code that derives sourceurl wraps url.Substring(url.IndexOf("?")) in an extra pair of parentheses inside the Replace call. The catch block passes e.Message.ToString() to DisplayAlert, but Exception.Message is already a string. Neither adds anything, so I drop the extra parentheses and the .ToString(). The result of Replace and the alert text stay exactly the same. I leave the logic itself alone: the IndexOf("?") lookup still relies on the query string always containing "?", and DisplayAlert stays unawaited.

The same pattern runs through the sibling pages, so I clean those up together. That covers LocalStorage.Path.ToString(), Trim('"').ToString() chains on JSON fields, (Source.Trim()), and the matching DisplayAlert calls. Each edit removes only a call on a string or redundant grouping, so there is nothing new to test. Existing behaviour, such as the alert text and the parsed payslip and document fields, should come out identical.